Two problems on the title screen. First, a run started from it can begin at a later stage and carry kill, score and time totals from an earlier run; a new game should start at stage 1 with zero totals. Second, gaze selection keeps counting when the aim rests on nothing. Looking away should reset the selection, the same way looking at another target does.

In opening_manager, Start resets aimTime, selectMenu and StartDelay. It leaves stage_manager.stage_in_screen and the static totals in ending_manager alone. Those are statics, so after a previous run they still hold old values when the player starts again from the title. I'll zero stage_in_screen and All_kill_cnt, All_score and All_Time in Start. Start runs on every visit to the title scene, and that visit is the one place a new run really begins.

The gaze logic in Update handles a raycast that hits something. When Physics.Raycast misses, though, aimTime and selectMenu keep their last values, which goes against the comment that the 1.1 second gaze must be continuous. I'll add a miss branch that sets selectMenu to NONE and aimTime to zero, and fix the comment to match. The ending and in-game menu scripts have the same miss gap, and they also carry aimTime over when the gaze jumps straight between targets, so they need the same fix. A test should return to the title with a dirty All_kill_cnt, start a run, and check for "Stage 1" and a zero count.